The USB connection settings view crashes whenever a combo box ends up with no selection. This happens when the device or baud-rate list is repopulated or cleared, or when a stored baud-rate index is larger than the current list. I want the view to tolerate an empty or out-of-range selection and simply leave nothing selected, not throw and take down the connection dialog.

Both SelectedIndexChanged handlers in UsbConfigView dereference SelectedItem unconditionally and pass it to the controller. SetUsbDevice gets SelectedItem.ToString(), and SetBautrate gets int.Parse of SelectedItem.ToString(). WinForms raises SelectedIndexChanged when the index drops to -1, which happens when items are cleared or an index of -1 is assigned. At that point SelectedItem is null and the handler throws. Separately, the baud-rate setter only checks that Items.Count is at least 1 before assigning SelectedIndex = index. An index at or beyond Items.Count makes the ComboBox throw ArgumentOutOfRangeException.

I'll guard both handlers with SelectedIndex > -1, so the controller is only told about real selections. In the setter I'll map an out-of-range index to -1 rather than clamping it to the last item. Silently picking a different baud rate would mislead the user, while -1 clears the selection honestly. The -1 then fires the handler, which the new guard now skips. A test should pin down three things. Setting an index equal to Items.Count leaves SelectedIndex at -1 without an exception. Clearing either combo does not call the controller. A valid selection still reaches SetUsbDevice and SetBautrate with the right values. The device setter probably needs the same bounds check, which still needs a look.